The CLI ping command leaves the message bus undisposed when connecting or the ping request throws, so the connection lingers after a failure. The bus should be released on every exit path, the same as on success, in this command and in the similar one.

At present Execute connects the bus, sends a Ping and waits for the Pong replies. It prints how many parts answered and each sender, then calls _bus.Dispose() as its last statement. The code's own comment admits the weakness: if Connect or Request throws, control never reaches Dispose. The other CLI command's Run method has the same sequence on Bus and the same gap.

There are two possible fixes, a using block or a try/finally. I'll use try/finally. The bus is an injected field rather than a local, so a using declaration reads oddly and would also tie disposal to a variable scope the class doesn't own. Connect goes inside the try as well, because a failed connect can still leave resources to release. I apply the same shape to Run in the other command. A test should make Request (and separately Connect) throw, then check that Dispose was still called and that the exception still propagates.